When a VTOL turret has no line of fire to its target, it abandons the shot but leaves the already-created projectile behind. Shots pile up every time the turret tries to fire through a wall. A blocked turret should fire nothing and leave no stray projectile.

In the turret firing path, the projectile is created before the shoot line is checked. When TryFindShootLineFromTo fails, the code clears firingFirePoint so a later PostTurretFire does not reuse it, and then returns. The projectile object is never destroyed, so each failed attempt leaves one orphaned shot. I'll destroy the projectile on that early return and update the comment to say so. Moving the line check ahead of projectile creation might also work, but I'd have to check what else depends on that order, so destroying it in place is the smaller fix.

In the existing turret test, I'll spawn a cluster of full-fillage walls from GenRadial.RadialPattern.Take(9), centred midway between the turret and the enemy. Then I'll count Shots(), run 200 ticks, and assert the count hasn't grown. That pins down both that no shot gets through and that nothing is left behind after an abandoned attempt.